No test currently covers building a withholding tax certificate from the home screen with products scanned by code. The case needs the withholding computed on the VAT-exclusive price. P0002 at 189.00 and P0003 at 45.00, both with 7 % VAT included, total 234.00, which gives 218.69 excluding VAT and 6.56 withheld at 3 %. The side menu's Back button must then close the form and show home again. This is the path cashiers actually use, so it should be locked down.

The existing tests in this class work on wWhTax directly. One of them checks that deleting a line from the grid brings the totals back to zero. None of them starts from wHome. None combines scanning several products by code with a check that the VAT included in the price is removed before the withholding rate is applied. The rate used comes from each product's VAT code as downloaded, so this test also confirms that the scanned products carry that rate through.

I plan to drive it the way a user would. I find the "Withholding Tax" button in wHome's FlowLayoutPanel and click it. Then I pick the open wWhTax, set ocbSchPdtBy to index 0 so the search is by code, and for each code put it in otbPdtScan and call W_PRCxScan. The private controls are reached through the existing C_GEToField helper. I prefer this to calling the form's internals directly, because the test should also cover the wiring between home and the form.

The assertions pin down the arithmetic. otbTotalVatable should read "218.69", which is 234.00 divided by 1.07 and rounded. otbTotalWhtAmt should read "6.56", which is 3 % of that. For navigation, I locate the Back button in opnMenuT by its Tag "C_KBDxBack" rather than by position. I check that its trimmed text is "Back", click it, and then assert that the form is disposed and that the single wHome is visible again.